The admin practitioner search page lets you pick a practitioner and a date range, but submitting the search does nothing useful: no results come back. The page should list that practitioner's opening days in the range, with booked and free places, so admins can find availability.

Right now the page model only has the GET handler. It checks the "orvoskeresoPage" right through ss.GetJogok and redirects to /Index without it. Otherwise it sets Kezd and Vege to now and fills KezeloValaszt from uService.KezeloValaszto(). Id_Kezelo, Kezd and Vege are bound, but no post handler reads them, so the form has nothing to show. ElojegyzesService.GetRendelesi_Nap already takes a practitioner id and a start and end date. I'll call that instead of writing another query, and it should give the booked and free counts per day.

I'll add a "Keres" post handler. It needs the same rights check as the GET, because a post can reach the page directly. It also has to refill KezeloValaszt, otherwise the selector comes back empty after the post. The result goes into a list property that the view renders. Id_Kezelo is a decimal and the service takes an int, so I'll cast it. I should still check whether GetRendelesi_Nap treats the end date as exclusive, and what it returns on failure. The view markup also needs its own change. A test should check that a user without the right gets redirected, that the selector is filled, and that only days in range for the chosen practitioner come back.